In MinTranslationTextEdit, picking OK in the re-open prompt should open the record in a second copy of the same form, but it opens a TranslationTextEdit instead. The re-opened window should be a MinTranslationTextEdit so users land in the same editor. The bare name TranslationText should also resolve unambiguously.

Right now, when the save path shows the dialog and the user picks OK, the code builds a New TranslationTextEdit(mSysArgs). It then calls OpenForm with CType(Me.Id, Integer) and puts "Re-opened: " in front of its caption. The comment there says the record opens "in a second form", and that form should be this one, MinTranslationTextEdit. The other editor is a different class, so it may behave differently from the form the user was working in. I'll construct MinTranslationTextEdit with the same mSysArgs and leave the OpenForm call and the caption prefix as they are. Either way this form goes on into the success steps, and Cancel still returns False.

While I'm here, I'll add an alias so that TranslationText always means Torvovia.Core.DapperBusinessObjects.TranslationText. Torvovia.Core is also imported, and it probably has a type with the same name, which would make the bare name ambiguous. Other files add the same kind of alias. A test should check that choosing OK opens a MinTranslationTextEdit whose caption starts with "Re-opened: ".